In ServerStateIsXml, the XmlSerializer local is named `state`. That reads like the player state itself rather than the tool that deserializes it, and it sits right beside `_stateJson`. Renaming it to say what it is makes the deserialization step easier to follow, with no change in behaviour.

ServerStateIsXml pulls "user_data" out of the dictionary as a string. It builds an XmlSerializer for mPlayerJson and wraps the string in a StringReader. It then creates an XmlReader whose settings prohibit DTD processing and set a null XmlResolver, and deserializes into `_stateJson`, which is null-checked along with its player and playerExt. The serializer local is called `state`, so `state.Deserialize` reads as though the state were deserializing itself. That is easy to confuse with `_stateJson`, the actual result.

I'll rename the local to `serializer` and update its single use in the Deserialize call. The variable is method-local, so nothing outside the method needs changing. The reader settings and the null checks stay exactly as they are. No new test is needed, since behaviour doesn't change; existing coverage of XML state loading, if any, should still pass.